Under Mono, Find in the playlist and recordings-list grids misbehaves. It skips text columns bound through data binding, so rows whose text plainly matches are not found. When it does find a row, the previously selected row stays highlighted as well. The search should work on Mono the same as on .NET.

The find loop in CNUtil gathers each row's text by checking `cell.ValueType Is Type.GetType("System.String")` and calling `Convert.ToString(cell.Value)` only for cells that pass. On Mono, cells in a bound grid report their ValueType as Object, so every text column fails the check. The list stays empty and the search never matches. I could drop the type test and stringify every cell, but that would also match dates and numbers that .NET currently skips. So I keep the existing test and add an alternative, `TypeOf cell.Value Is String`. That picks up Mono's string values and leaves the .NET path unchanged. Null and DBNull cells in columns not typed String are still left out.

On a hit, the code sets `dgv.Rows(preFindRow).Selected = True`. .NET drops the old selection when MultiSelect is off, but Mono does not, so two rows end up highlighted. Calling ClearSelection first fixes that. A test should open a TSV playlist window, run Find twice on different text, and check that exactly one row is selected and that it is the matching row.